Chain lightning never actually jumps. After the bolt hits its first enemy and has no current target, it gives up at once and stops, even when other enemies stand close by. The bolt should carry on to the nearest enemy it hasn't hit yet, within the spell's jump distance, so the chain works as the jump settings describe.

At present, `InitWithSpell` receives a `jumpDistance` but throws it away. It keeps only the spell, the jump count and the multi-attack flag. In the update path, when `m_CurrentTarget` is null, the bolt unparents itself and then checks the same null target straight away, so it always calls `StopJumping`. Nothing ever picks a new target, which means the chain ends after the first mob. I'll store the jump distance in a field. When there is no target, I'll ask `st.GetAllEnemiesInRadius` for enemies of `m_Spell.m_Parent` around the bolt's current position within that radius. I'll skip any mob already in `m_DamagedMobs` and keep the one with the smallest squared distance, which saves a square root. If none qualifies, the existing `StopJumping` branch still applies. That covers the case where every nearby enemy has already been struck.

A test should set up a caster, a first mob and a second enemy placed within reach. It reports the first hit through `EffectWasApplied`, then steps `FixedUpdate` until the second mob's hit points drop. It should also assert that the first mob is not damaged again.